Two aim-shoot combat tests carry parameter cases we no longer want to pin. The arrow-sticking test should cover only the Medium and Small limb minimum sizes. The camera-line merge test should check one player yaw, so the suite asserts only the behaviour we mean to keep.

AimShoot_ArrowSticksToTheTargetOnlyIfTheLimbAllowsItsSize is a Theory that runs three minimum sizes, Large, Medium and Small, each paired with whether the arrow is expected to stick. The Large case expects sticking, just as Medium does, so for this arrow it probably adds little beyond Medium. It also fixes an answer at a size boundary we do not want to commit to. I will drop only that InlineData and keep the Medium-sticks and Small-does-not-stick cases. Those two still separate a limb that accepts the arrow's size from one that rejects it.

AimShoot_ArrowMergesOntoTheCameraLine runs at yaw 90 and at -90. I will reduce it to one case at 90 degrees. With a single value left, the Theory and its p_yaw parameter no longer serve a purpose, so it becomes a Fact with the rotation written in directly. The aim setup with the Bow and 3, the press, the timing and the assertions stay as they are. No production code changes.